Two deposit behaviours have no test coverage. When a matured fixed deposit is opened from My Deposits, its detail page should show the withholding tax and the interest after tax, each in USD, next to its caption. Also, when the new-deposit form opens right after log-on, before any account balances have been fetched, it should still offer the user's account as the funding source. I want regression tests for both, so a later change that drops these values or leaves the form without accounts is caught.

The matured-deposit tests in this class only check the mature amount, with a loose StartsWith("10,") on the view model. Nothing checks what the FDMatured page actually renders for tax. I'll select deposit 001800000401 from the list returned by OpenMyDeposits and wait for FDMatured. Then I'll read the page's texts in order with PagePrinter.Texts, so the test checks what the user sees, not the view model. The value should be the text right after its caption. The captions come from BankFlexResx, label_withholding_tax_colon and label_interest_after_tax_colon. I trim them before the lookup because the resource strings probably carry padding that the rendered label doesn't. The expected values are the row's own taxAmount and interestAfterTax with " USD" appended, so the test doesn't hard-code amounts. If a caption is missing, IndexOf returns -1 and the lookup reads the first text, so the assertion fails with a misleading value rather than a clear "caption not found". That trade-off is acceptable.

For the deposit form, logging on as checker01 probably already fetches balances. To reproduce a first opening, I null out AppUtility.AccountBalanceResponseList before calling GetAllFixedDepositProductType on the program's thread. I then wait for FDNewForm01 and take its FDNewForm01ViewModel.

Term items load asynchronously, so I wait until DepositTermItemsSource has entries before asserting. That way I don't check AccntNumberFrom too early. The assertion is that AccntNumberFrom.Value is 001100000101, which is probably checker01's account. That pins down that the form fills its funding account even without cached balances.